The GET and POST helpers in the services layer build a fresh HttpClient for every call and never dispose it or the response it returns. Every request therefore leaves its client, connection and response to linger until garbage collection. Over a long session this can slowly use up sockets. Each request should release its client and response once the call finishes, with no change to headers or results.

GetAsync and PostAsync each create a new HttpClient. They set the Accept header on its DefaultRequestHeaders, send the request, and read the content when IsSuccessStatusCode is true. Neither the client nor the HttpResponseMessage is ever disposed. The comment in GetAsync says the per-call client exists so that headers apply to that request only, so I'm keeping that design. The fix is to scope both objects to the method with `using` declarations. They are then disposed when the method returns, including on the non-success path and when an exception is thrown. A shared static client or IHttpClientFactory would handle connections better, but it would mean moving the per-request headers off DefaultRequestHeaders. That is a larger change than this needs. I'll also update the GetAsync comment to say the client and its connection go away when the call ends.

The edge case to check is ordering. The content is read with ReadAsStringAsync and awaited before the method returns. In GetAsync it is then deserialized, and in PostAsync the string is returned. So disposing the response afterwards can't cut off a read that is still in progress. I still need to check that nothing hands the response or its stream out of either method. A test should confirm that successful GET and POST calls still return the same body and headers. It should also show that repeated calls no longer pile up open connections.